Restarting a connection in the CQRiT plugin misbehaves. Starting a device that is already running builds new monitors without stopping the old ones, so two sets work side by side. When a restart fails, the device is never tried again. Stopping a device that is waiting for a retry does not take it out of the retry queue, so the timer can bring it back. The retry callback also reads that queue without the lock the other code uses. A restart should leave exactly one set of monitors, a failed restart should be retried, and a stopped device should stay stopped.

Today the start path of a connection reads the device attributes and creates the user and event log monitors, replacing whatever it created before without stopping it. The old monitor threads keep running against the same device. Restarting a running plugin calls `Start()` and ignores its result, so a device that fails here is neither running properly nor queued in `FailedIniialisation`. `StopPersistedConnection` only looks in `RunningPlugins`, and `ReconnectionCallback` copies `FailedIniialisation` with no lock, while the other code touching that list probably holds `sLock`.

I'll call `Shutdown()` in the start path right after the device attributes are read, before any monitor is created. I prefer this to stopping old monitors at each call site, because every start, including the reconnection timer and a restart, then cleans up the same way. On a first start there may be nothing to stop, or a monitor whose constructor returned early at the custom field check. So the reader's shutdown has to tolerate `queueUpdates` and `databaseConnection` being null, and I'm changing that alongside. I still need to check that `Shutdown()` on this class handles monitors that were never created.

A failed restart goes to `AddConnectionToFailedReconnection`, so the 60-second timer picks it up. That only helps if a start really reports failure when it falls short. For that reason the reader's add and remove paths and its initial lookup of unupdated items now rethrow instead of returning null or 0. The callback takes its snapshot under `sLock`. `StopPersistedConnection` removes the device from the failed list under that lock before shutting it down. If the id isn't there, `Remove` gets null, which is harmless. A queued device may not be in `RunningPlugins`, so I need to see how the `removed` result drives the ERROR report in that case.

Tests should check the following. Starting twice leaves one set of monitors. A failed restart lands in the failed list and the callback retries it. A device stopped while queued is never started again by the callback. An unknown id still does nothing.